Two behaviours around hired guards at the barracks are wrong. When the healer pet heals its owner, the 15% gain can push the owner's hp above its maximum; a hurt pet being healed can overshoot its maximum the same way. Also, when the hero or a pet kills a creature, only the pet that struck last pays its hiring fee. Every hired guard should be paid per kill instead, and the money should never go below zero. Healing should stop at full hp.

In AnimationManagerPet, the Kaihuku healer adds 15% of the current hp to its owner without any ceiling. For other pets it skips those already at hpMax, but the gain itself can still overshoot, and a comment there says so. The fix is to clamp to hpMax right after each addition. Refusing to heal when the gain would overshoot would withhold a partial heal, so clamping is the better choice. In EnemyController.Dead, the fee is charged only when lastAttacker is a pet with a cost. A kill by the hero therefore charges no guard, and one guard landing the last hit charges only that one guard. I'll move the payment inside the branch that grants experience, loop over every object tagged "Pet", and subtract each guard's cost with the existing Math.Max(0, …) floor.

The existing healer test starts the hero at 60 hp and expects 69. I'll change it to start at 95 so that a 15% gain would pass the maximum, and assert exactly 100. The hurt pet at 40 going to 46 stays under its cap and is still checked. The new payment test sets Money to 5, hires a guard, lets the hero make the kill, and asserts that money reaches 0. That pins down both the payment on a hero kill and the floor.

The test suite keeps a private Until helper that waits frame by frame. Other test files now need the same wait, so I'll move it into the shared base class as a protected method and delete the local copy here.